The multi-type job finish page handles a scan awkwardly. After a matched barcode is confirmed, it searches the consignment items again by the same barcode just to find which group job owns the item. The helper that asks the server about unknown barcodes also has a name that says nothing about its purpose. I want the tracking entry built from the item that was actually matched, and that helper named for what it does, so the scan handler is easier to follow and harder to break.

When a scan is confirmed today, the handler queries App._ConsignmentItems again. It matches ScanId or ScanId2 against the barcode, takes FirstOrDefault, and uses that item's ConsignmentId to find the owning entry in App._selectedJob.GroupJobs. That Job supplies the consignment id, LegType, RefNumber and legId for the "Task Item Scan" Jobtrackings entry. The handler has already matched the item as scannedItem, so the second search repeats work. It could also disagree with the first match, for example if the two searches differ in how they compare, and a null from FirstOrDefault would fail when ConsignmentId is read. I will take the ConsignmentId straight from scannedItem and drop the re-query. The lookup of connote in GroupJobs stays as it is, along with its lack of null handling, which deserves a separate look.

The other piece is a rename. LongRunningMethod only forwards to V6Api.GetArticlesWithNoManifest, and it only runs when the code matches no item of this job. I will call it FindArticleWithNoManifest and update its one call site. I am not inlining it because the wrapper keeps that branch readable. Its behaviour does not change: a null result still shows "Wrong item", and a non-null result still means the barcode belongs elsewhere. A test should check that a confirmed scan matched through either ScanId or ScanId2 records a tracking entry carrying the owning group job's consignment, leg type, reference and leg id. A second test should check that an unrecognised barcode still reaches the no-manifest lookup.